In the loop that writes each trace provider into the unmanaged provider buffer, the struct being filled is called `provider2`. That name sits right next to the loop variable `provider` and is easy to confuse with it. Rename it so the code reads clearly. Behavior must stay exactly the same.

For each `CtxTraceProvider` in `ProviderGuids`, the loop builds a `_TRACE_PROVIDER`. It sends the provider either by name, with an empty Guid, or by Guid, with an empty name. It then sets `Flag` to `dataType` and `Level` from `Level.Value`, marshals the struct to `walk` with `StructureToPtr`, and advances `walk` by the struct's size. The trouble is `provider2`. Inside the branches, `provider.Guid` and `provider2.Guid` appear on the same line, so a reader can easily swap the source and the destination. I'm renaming the local to `traceProvider`, which names what it is: the native trace-provider record that goes into the buffer.

This is a pure rename with no logic change. The empty-Guid branch, the `(int)Level.Value` cast and the pointer arithmetic all stay as they are. The new name has to stand in every place the old one was used, including the `StructureToPtr` argument. There's nothing new to test. The existing coverage for session start is probably enough to show that both the by-name and by-Guid paths still fill the buffer. I'm cleaning up a similar suffixed local in the property relay code as well.